The backstage checkbox event provider class is meant to implement the _IrxBackstageCheckBoxEvents_Event interface, but it does not fulfil that interface's nine events: screentip, supertip, enabled, label, visible, keytip, action, description and pressed. Handlers therefore cannot be attached through the interface with ordinary C# event syntax, and the class cannot serve as that interface. It should satisfy the interface fully, so that subscribing and unsubscribing through it reaches the existing COM connection-point plumbing. Sibling event providers for the checkbox, toggle button and button controls have the same gap.

The provider class already handles each event with paired methods such as add_OnGetScreentip and remove_OnGetScreentip. These probably create or find a sink helper and Advise or Unadvise it on the connection point. C# does not accept plain methods with those names as the members of an interface event, so every event on _IrxBackstageCheckBoxEvents_Event is left unimplemented. The accessor logic exists, but nothing binds it to the interface's events.

I want each of the nine interface events implemented explicitly, with add and remove accessors that just call the matching add_ or remove_ method. One alternative is to rewrite each method pair into a real event declaration, but that moves the sink-helper logic around. It could also break callers that use the add_ and remove_ methods directly, and whether any do still needs a check. Explicit implementation also leaves the public surface of the class as it is, and avoids clashing with any similarly named public member. Names need care. The action event's delegate is _IrxBackstageCheckBoxEvents_OnActionEventEventHandler, and each delegate type must match the interface exactly. The Dispose path, which invokes Finalize through reflection and then suppresses finalization, stays as it is.

The same gap exists in the sibling providers. For checkbox, toggle button, regular toggle button and regular button, I add the same forwarding events. Some of those classes also need a Finalize method that unadvises all sink helpers under a lock, then releases the connection point and clears it. A test should subscribe through the interface and confirm the handler fires when the COM source raises the event. It should also confirm that removing the handler stops delivery and that removing a handler never added does no harm. After Dispose, no further callbacks should arrive.